The market batch close form's field declarations are cluttered. An enumerations namespace is imported but probably unused. The hold-summary combo is declared with a fully qualified type name. Its doc comment says which namespace the type comes from instead of what the control is for. This should be tidied so the file reads cleanly, with no change in behaviour.

The file imports NobleMetalTradeSys.Model.BusinessService.Enumerations, and I think nothing in it uses that namespace. I still need to confirm there are no enum references in the rest of the file before dropping it. The cb_goods field is declared as NobleMetalTradeSys.Commom.UI.QtyComboEdit. Its summary only restates that namespace, which tells a reader nothing about the control. I want to declare it as plain QtyComboEdit and have the comment say it is the hold-summary combo of the market batch close.

The short name only compiles if NobleMetalTradeSys.Commom.UI is in scope. The using for NobleMetalTradeSys.Commom does not cover its child namespace, so I have to check the top of the file for a Commom.UI import and add one if it is missing. I also need to make sure no other QtyComboEdit type is in scope that would make the name ambiguous. The designer code that creates cb_goods may spell out the full name, and that should still resolve. This is only a tidy-up, so the check is that the project builds and the form still shows and fills the combo as before.